QDVInterface no longer builds against the current user API. The manager type and its environment's temp-file helper were renamed there, and this class still uses the old names. It should compile again and keep opening estimates from a temp copy exactly as before.

QDVInterface reaches the user API through a private read-only QdvUserApiManager property. That property is typed as Qdv.UserApi.QdvManager and returns QDVInterface.Qdv.QdvUserApiManager. When an estimate is opened without WorkOnOriginalEstimate, the class asks Environment.GetQdvTempFileName for a temp name with ".tmp.qdv", "QDVtemp_" and False. The API now exposes the manager as Qdv.UserApi.IxdazaManager and the helper as GetIxdazaTempFileName, so both references break. The fix is to follow the new names: change the property's type and the method call, and leave the arguments alone.

I keep the property name QdvUserApiManager. The Qdv entry class still offers a member by that name, so renaming it here would only spread the change into every caller in this class. I'm not adding an alias or wrapper for the old names; that would hide the rename rather than follow it. Other callers of the old names probably need the same update, which I still need to check. A test should open an estimate in temp mode and check that the working copy's name still starts with "QDVtemp_" and ends with ".tmp.qdv", and that the original file changes only after SaveEstimate.